In the list item models, constructor parameters and local variables that hold the messenger are named `_messenger`. A leading underscore normally marks a private field, so these names read wrongly. They should follow normal parameter and local naming, without changing any behaviour.

`SiaDc09EventKeyListItemModel` takes an `IMvxMessenger` parameter named `_messenger`. Its `ValueRestored` handler captures that parameter to publish a `SnackBarMessage` after it resets `Value` to `LastProperValue`. The underscore prefix makes a reader think a class field is being used, when it is really a captured constructor argument. The same pattern appears in the other list item models. `ProfileOperatorTextListItemModel`, `PasswordTextListItemModel` and `TextListItemModel` use it as a constructor parameter. The slider models use it as a local resolved from `Mvx.IoCProvider`.

The fix is to rename each of these to `messenger` and update every use inside the handlers. Adding real fields instead would change object state for no gain. No call site passes these arguments by name as far as I know, but that is worth a quick search. `TextListItemModel` never uses its parameter, and I'm leaving that as is. Behaviour stays identical, so the existing tests should pass unchanged. A test only needs to confirm that a restore still publishes the same alert message.